The EntityTracker scatters magic numbers across its partial files. The "on the ground" threshold of 10 m above terrain appears in many eligibility and spawn checks. Spawn distance bounds (6–18 km) and radar scale distances (10 km, 18 km) are repeated as literals, and the 50 km black box reset is too. If any of these is tuned in one place and missed in another, behaviour quietly diverges. For example, a radar could stop matching the range creatures actually spawn at. Each of these values should be defined once and used everywhere it applies, with no change to current behaviour.

Right now every ground-eligibility check in this file compares `vessel.heightFromTerrain < 10f` inline. That covers the Kerbin ground variants in `IsEligibleForAnyGroundVariant` and the first eligibility method, the bulk encounter check that uses `IsBulkEntityBody`, and the Laythe creature check. Each one pairs the height test with `!vessel.Splashed` and a body test. The same literal also turns up in the spawn gating, the ground status check, and the grounded-vessel test elsewhere. Nothing ties these copies together, so changing the threshold means hunting down every occurrence.

I'll reference a single named constant, `GroundIgnoreAltitudeMetres`, in place of the 10f literal in all four eligibility methods here. I'll do the same in the spawn-loop checks, the `REQUIRES GROUND` early return (which uses `>=`, the complement of `<`) and the `onGround` and `vesselOnGround` flags. I'll keep each comparison operator as it is so the boundary at exactly the threshold behaves as before. The same pass covers the other distances. `GroundSpawnMinimumMetres` and `GroundSpawnMaximumMetres` replace 6000 and 18000 in ground spawning, and the ground radar scales by the same maximum, which makes the radar range follow the spawn range by construction. The Bloop, Rake and Dres radars get their own maximum constants rather than sharing one 10 km or 18 km value, because their semantics may diverge later. `SpawnDistanceMetres` replaces the 50000 reset.

Another approach would be a shared helper such as an `IsGrounded(vessel)` predicate. But the checks combine the height test with different body and splash conditions, and some sites deliberately skip the splash test, so a constant is the smaller, behaviour-preserving step. The constants must be declared as 10, 6000, 18000, 10000 and 50000 where the other partial files can see them. I still need to check that they are floats, so the `Random.Range(GroundSpawnMinimumMetres, GroundSpawnMaximumMetres)` call in the spawn loop keeps compiling. A test should pin down eligibility at heights just under, at and over the threshold, and radar blip offsets at the documented distances.